In the camera-follow test, the local that records where the player stands before the joystick push is just called `start`. The test goes on to the camera shake, so a bare "start" is ambiguous. It should be clear that this value is the walk's starting point, with the test's behaviour unchanged.

The test enters the room and takes the camera and player transforms. It records two things: the camera-to-player offset and the player's position. It then presses the virtual joystick 100 units to the right, releases it and runs a frame. It asserts that the player's x has grown by more than 3 and that the camera keeps the same offset. After that it calls `_shakeCamera`. Next to `offset`, `start` reads as the start of the whole scenario, or even of the shake. What it really means is the position before the walk. I'll give it a name that says so.

This is only a rename: the pointer events, the frame count, the +3 threshold and the offset equality all stay as they are. Alongside it, unarmed now means weapon state (0, 10) after `_clearAll`, and the pet's reappearance is now tracked per card. This test doesn't touch either. It should still pin down two things: the walk covers more than 3 units along x, and the camera offset is preserved exactly.